The cape renderer lookup carries a redundant type conversion: skinned cloth renderers are cast to the base renderer type before being added to the collection. This is noise in an already dense line. I want it simplified, with the same renderers collected and the same results.

Today the lookup gathers every SkinnedMeshRenderer under the cape roots, including inactive ones. It keeps only those with a non-null sharedMesh whose name matches ClothRenderers[prefab]. It then casts each to Renderer, removes duplicates with Distinct, and adds them to renderers. The cast adds nothing. A SkinnedMeshRenderer already is a Renderer, and since IEnumerable is covariant, AddRange should accept the filtered sequence directly. That holds if renderers is a list of Renderer, as the later sharedMaterials check suggests, though I should confirm its declared type. Distinct compares the same object references whether the element type is the base type or the derived one, so deduplication should behave identically.

This is a behaviour-neutral cleanup, in line with other small tidy-ups nearby. A test should pin down that the collected set is unchanged. Inactive matching renderers are still included. Mesh-less or differently named ones are still excluded, and duplicates still appear once. The "No supported skinned cape albedo material" failure still triggers when no material has a recognised albedo.